In the sketch-drawing routine for the Käfigreifrock (cage crinoline) calculator, the local Graphics object is named setGraphics. That name reads like a setter or a method, not a drawing surface, and makes the routine harder to follow for anyone maintaining the sketch code. Please give the variable a plain, descriptive name so the drawing steps read naturally. Drawing behaviour must not change: same lines, same positions, same scaling, same disposal of resources.

The method takes a Graphics from pnlSkizze via CreateGraphics and stores it in a local called setGraphics. It then draws the vertical line on the left, the top line sized from hips at a scale of 5, one horizontal line per circle from its Scope, and the connecting lines between consecutive collected points. At the end it disposes the Graphics and the pen Stift. The "set" prefix suggests an assignment or a property setter. It says nothing about what the object is, which is a drawing surface.

I rename the local to graphics and update every use: the three DrawLine call sites, the loop that joins the points, and the Dispose call. I could switch to a using block while I'm here. That would change the disposal structure, though, and this task is only about naming, so I keep the explicit Dispose calls and the order they run in. Stift keeps its German name. Changing it would widen the rename beyond the one confusing identifier. The German comments stay as they are.

Because the variable is a method-local, nothing outside this routine can refer to it, so no other code needs to change. I still need to check that no other local or field in the same method or class is already named graphics, to avoid shadowing. Behaviour is identical, so no new test is needed. A quick visual check that the sketch still renders the same on the panel is enough.